Comments in the campus connection helper code still carry old internal bug and tracking numbers, such as "added for bug" notes and numeric prefixes. Those references mean nothing to people reading the code today and add noise. Remove them, keep any explanation that is still useful, and leave behavior unchanged.

In this file, two comments lean on tracking numbers. One is a standalone "added for bug" note just before `windowsLogonVal` is computed from `CredentialSource`. It says nothing about what the code does, so I'll delete it along with the blank line after it. The other sits above the "TTLS-MSCHAPV2" check. It explains why TTLS_PAP and GTC are not allowed for machine auth. That explanation is worth keeping, so I'll drop only the numeric prefix and leave the rest of the text as it is.

The same cleanup applies to sibling files in the namespace. One has a bug number in the anonymous identity comment, and another has an IDBR tag on the pre-logon fallback comment. I'll strip those in the same pass. The edits touch comments only, so no logic or strings change and no test needs to be updated. A plain rebuild is enough to confirm nothing else moved.